The card hit-test in the selection loop names the horizontal coordinate `top` and the vertical one `left`. Clicking works, but the swapped names mislead anyone reading or editing the bounds check. Rename them to match their axes without changing click behaviour.

Inside the loop over `cards`, the code puts `cardLocs[k].X` plus the first column's `ActualWidth` into a variable called `top`. It puts `cardLocs[k].Y` plus the first row's `ActualHeight` into one called `left`. The condition then checks `top` against `oldMouseLoc.X` and the GroupBox's `ActualWidth`, and checks `left` against `oldMouseLoc.Y` and `ActualHeight`. So each axis is paired correctly and the hit test gives the right answer. Only the names are inverted. That is a trap: someone who "fixes" the check by trusting the names would pair X with height and break selection.

The fix is to swap the names, not the values, so nothing about the computation changes. I leave the offsets by column 0 and row 0 as they are, since they place the bounds on the title head, as the comment says. The note that the last overlapping match wins both selection and dragging also still holds. A test should click inside a card's title head and check that `select` and `moveIndex` pick that card. With overlapping cards, it should check that the later card in list order is picked. Both results should be the same as before the rename.